The BRASANO core library's namespaces have been renamed from BRASANO.MiviTia to BRASANO.BRASANOCore. This file still imports the old names, so it no longer compiles against the library. It should reference the renamed namespaces so the solution builds again.

This file imports five namespaces from the BRASANO library: the root, GraphicsDrawing, Helpers, Interfaces and Interfaces.Internal, all under BRASANO.MiviTia. The library now publishes them under BRASANO.BRASANOCore, so every type resolved through these imports fails to bind. The other files in the solution are being moved to the same names. I am changing only the namespace prefix and keeping the same four sub-namespaces, on the assumption that the type names inside them did not change. An alias or a compatibility shim would keep the old name alive and hide the rename, so I am not using either.

What I still need to check is whether any type in this file is written with its fully qualified MiviTia name, or through a using alias elsewhere. A plain rename of the imports would miss those. A successful build of the whole solution is the real test, plus a search for any "MiviTia" text left in the code.